Describing an SSM document with DescribeDocument ignores the region passed in. The lookup goes to whatever client the wrapper holds by default, so a document that exists only in the requested region is not found. The call should look in the region the caller names.

In the SSM wrapper, DescribeDocument takes a region argument but sends the request through m_SSMClient. That field is probably tied to the default or first-connected region, not to the region the caller asked for. The wrapper already has GetSSMClient(region), so I will route the request through that helper. The other option is to re-point the shared client for each call, which would affect every other caller that uses it. Alongside this, the IAM listing of roles and instance profiles currently returns only the first page. Those calls will keep requesting pages, passing the Marker back, until it comes back empty.

The test creates a document in the region the test uses. It then builds an AmazonSDKWrapperSSMClient connected only to RegionEndpoint.USEast1 and calls DescribeDocument with Region. It asserts that the call succeeds and that the returned Name matches. A matching IAM test creates 101 roles and expects all 101 back from DescribeRoles.